The test rig builds a player whose hand has a lantern and a lighter, but there are no matching pickups for the hand to swap with the inventory. The lighter's flame also has no flicker behaviour attached. So the light tests for the lantern and lighter cannot run. The rig should give each test a ready lighter and lantern pickup, plus a handle on the lantern's light. The player should start with nothing in hand, and the flame should burn at a steady level so light checks give the same result every run.

Today the rig hangs "Linterna" and "Zippo" under the camera. Each has a light, and the zippo also has a particle object, but the rig keeps no reference to any of them. Nothing in the scene stands for the items the hand swaps with the inventory. PlayerControls is added early, together with the other player components, before the lantern, the zippo or any pickup exists. Its starting held item is left at whatever its default is. If PlayerControls looks up those objects when it is added, which is probably the case since Add runs the component's setup right away, it finds nothing.

My plan is to create a ZippoItem and a LinternaItem through MakeItem, with ids "1" and "2" and the pickable tags. I place them at (20, -20, 20) and (20, -20, 22), away from where the player stands, so the player does not pick them up by accident. I keep them, and the lantern's Light, on Rig as fields so tests can reach them directly. Then I add PlayerControls only after everything it might look for exists, and set current to nada so every test starts empty-handed. For the lighter, I put the light under the particle object and give that object a fuegoZippo with a flat curve, keyframes at 1 from 0 to 1. That way the flicker script, which probably drives the light next to it, has what it expects, and the intensity never changes.

I still need to check that fuegoZippo really finds the light in that spot, and that MakeItem's tag strings match what PlayerControls searches for. Tests should cover: the hand starting with nothing; using each item lighting the right light; switching from one item to the other turning off the first light; and LuzLinterna being on only while the lantern is held.